When a closed polyline, either a 3D polyline or a lightweight one, is turned into an alignment with AliCnvEnt or AliGenCmd, the resulting alignment leaves out the side that joins the last vertex back to the first. A closed rectangle comes out with three sides, not four. The alignment should follow the whole closed outline, including that closing side, so its entity count and length match the source.

Both paths build their segments from GenFigures.GetData. In the conversion path, each curve's vertex list is stored in SegDat under the alignment name. In the generate path, a loop runs from 0 to AliVer.Count - 2 and pairs each vertex with the next one, alongside the midpoints from SupExtCurve.MidPoints. GetData probably returns only the distinct vertices of a closed curve, without the start repeated at the end. If so, nothing ever pairs the last vertex with the first, and the closing side is lost.

The simplest fix is to check Curve.Closed right after GetData. If it is set, I append a new Vertex3d at the first vertex's point, so the loop and SegDat already cover the closing side. Changing GetData itself would be riskier, since other callers probably rely on its current output. For the generate path I still need to check that MidPoints yields a midpoint for the closing segment, so that PntLst matches the longer vertex list. In the conversion path the entity is cast to Curve, which assumes every selected entity is a Curve. It is also worth checking whether the new point should keep the first vertex's bulge; right now it is built from the point only.

A test should convert a closed rectangle as both a 3D and a LW polyline and expect 4 entities with length 140. It should also run a closed triangle through GenCommand and expect 3 entities with length 123.8516.